The printer ID query command is kept as one shared byte array, and every caller writes its query selector into byte 2 before use. That write leaks to every later user, so code that assumes a particular value can send the wrong query. Each use should get its own copy of the command, with its selector set locally, so callers no longer depend on or disturb each other. All places that build this query should follow suit.

Today `Command.GET_PRINTER_ID` is a shared static array. Here, the function-settings builder sets index 2 to 1 before appending it, and `WaitForIdleIsIdOk` cycles index 2 through 1, 2 and 65 while queuing the model ID, device ID and serial number queries. Each write sticks for every later caller, which is why the comments warn that the byte must always be set right before use. The fix is for `Command.GET_PRINTER_ID` to return a fresh array on each read. Then each caller takes one local copy, sets byte 2 on it and uses that, and nothing global gets rewritten.

With a fresh array on each read, the old pattern of writing `Command.GET_PRINTER_ID[2]` and then reading `Command.GET_PRINTER_ID` again would lose the write, because the second read is a new array. So every such site has to move to a local. That includes the `ApplyAndReset` path and the main-info and boot-mode checks elsewhere, where a single local can be reused for values 1, 2, 65 and 66. In the wait loop I keep one local outside the loop and reset byte 2 before each queue. That reuses one array for three queued commands, exactly as the shared array did, so it probably relies on `QueueCommand` copying or sending the bytes at once. That still needs a look. A test should confirm that two reads of `Command.GET_PRINTER_ID` give distinct arrays, and that changing one leaves the next read untouched.